The test suites each build the same shared screens by hand. The main menu with its buttons and label, the driving range's tutorial, map, swing and replay screens, and the fullscreen popup are each spelled out separately in several test files. When a panel gains or loses a looked-up child, every copy has to be found and edited, and they already drift in small ways. Each shared screen should be described once and reused wherever a test needs it.

Right now the menu tests' StartAtLogin builds PnlMainMenu inline. The button names go through Named(typeof(Button), ...), and the BtnPlayNow/TxtLabel Text child is appended to them. The driving range tests and the tournament tests carry their own copies of the same panel. The tournament copy goes through its Add<T> string parser, which also allows several components per path, such as "Path: A, B". The same thing happens with the driving range's tutorial, map, swing and replay panels and with the popup panel. The problem is duplication. These descriptions are the children the panels look up, so each copy must stay in step with the panel code.

I'll make the menu suite own the main menu and expose it as an internal static MainMenu(Transform root). StartAtLogin will call it, and the driving range and tournament suites will call MenuTests.MainMenu. The same pattern goes into DrivingRangeTests, where Tutorial, MapShared, SwingShared and ReplayShared become internal statics, and into PopupTests, whose PopupPanels becomes internal. I'm choosing plain static helpers on the owning test class over a new shared fixture base class, because the harness setup is already a lambda that takes a Transform. I'll build the menu's children the same way as before, with the same names and the same label. After that, the tournament Add<T> parser no longer needs multiple components per path, so I'll simplify it to one optional component and drop CanvasGroup from its lookup table. No test should change behaviour: the existing menu, driving range and tournament tests still have to pass.